When the Deutscher and Hackett site parser crawls an auction event in Results mode, a page with no lot column does not come back marked as failed with the reason recorded. Also, a lot limit set on the event is not respected when its lots are built. A broken sale page should clearly report its failure, and a capped crawl should return only the requested number of lots.

In Results mode the event parser needs to locate the lots column on the sale page. When that element is missing, the run should end with the event's status at ParseStatus.Error. Its Errors should hold "Failed to get lots_el_col", and its Lots should be empty rather than partly filled. The other half of the request is the limit. A caller creates the parser through CalleNixFactory.CreateObject, sets MaxLotsCount on the IEvent and then calls Init. That limit is probably being lost somewhere on the Results path, either reset during init or never checked when lots are collected, and I still need to find where. The fix should honour whatever value is set before Init rather than hardcode a cap.

A test should cover both behaviours. First, a cached page whose body has only an empty summary div: the status should be Error, the lots_el_col message should be recorded, and Lots should be empty. Second, the cached event.html fixture with MaxLotsCount set to 1: exactly one lot should come back, with LotNum "12".